Beam hooks on four-level beams are drawn out of step with the beams they belong to. Each hook level moves by a fixed amount while the beams themselves are spread further apart. The hooks end up misaligned with their beam level. Hooks should line up with the matching beam level at every beam count.

Right now, when a hook has a beamIndentation above zero, its start and end y are offset by beamIndentation times SpaceHeight times note.Direction times a hard-coded 0.75 times noteScale. The comment there even admits this ignores DistanceBetweenBeams, which is raised for four-level beams. So on those beams the hooks drift toward the stem side of their level, and the error grows with each level. The fix is to use beam.DistanceBetweenBeams in place of the 0.75. That ties hook spacing to the same value the beams use. Hard-coding a second constant for the four-level case would be worse, because it would drift again if that rule changes.

For ordinary beams, where DistanceBetweenBeams is probably 0.75, nothing should move. I still need to confirm that default in the beam code. A test should load a four-level beam with a hook. It should check that the hook's y matches the corresponding beam line, in both stem directions and when scaled.